Two things in the shared data access break today. A retry handler registered through SetRetryDelegate does not reach the database objects used for actual reads, so failed calls never retry as the application asks. Separately, when a caller passes an already-open transaction to StartTransaction, a later Commit or Rollback throws instead of finishing. Registered retry handlers should apply to every database call, and both transaction paths should end cleanly.

GetDataBase builds a fresh MioDatabase from _Name on every call, and the doc comment says each read builds a new instance with none kept between reads. SetRetryDelegate, however, adds the handler to MioData.Retry. MioData is probably one of those freshly built instances, so the handler most likely lands on an object that is thrown away at once, and later instances never see it. Adding to MioData in another way would not help. Instead I keep the combined handler in a static _Retry field, and GetDataBase attaches it to each instance it creates. Adding null with `+=` is a no-op, so nothing changes when no handler is set. A handler registered later only reaches instances built after that point, and I note this in the comment. A test should show that a handler set before a failing call sees that call and controls whether it is retried.

Commit and Rollback always call Connection.Close(). When StartTransaction adopts a transaction the caller opened, Shared probably never sets Connection, so that call throws a null reference after the commit or rollback has already run, and IsInTransaction stays true. I guard the Close so the state still resets. The caller keeps ownership of its own connection. The transaction test should cover both cases, an opened and an adopted transaction, each committing and rolling back, and then check which rows survive.